The quest UI code uses terse or misleading local names. In QuestRow the first objective of a step is just `obj`, and in UIQuestPanel the completed-quest loop variable is called `questID` even though it holds full quest data. We want clearer names so the objective-line and completed-list logic reads correctly, with no change in behaviour.

In QuestRow, the code that builds the objective line takes `step.objectives[0]` into a local called `obj`. It reads `objectiveType`, `what` and `requiredAmount` from it to choose a format. Explore objectives use `step.objective`. When `requiredAmount > 1` it formats verb, amount, target and a current/required count. Otherwise it falls through to the else branch. `obj` says nothing, so I am renaming it to `objective`. That name could be confused with `step.objective`, the string field. Since it is always qualified by `step.`, I think the name still reads clearly.

I am renaming only, not restructuring. The null and length guards, the `> 1` threshold and the string format all stay as they are. In UIQuestPanel, `questID` is a `QuestIDData` object whose `title` and `unity_quest_id` we read, so `completedQuest` fits it better. Every use in the log message, the `GetQuestById` call and `InitializeCompleted` has to be renamed too. Nothing outside these scopes should be affected. Rendered text and the Debug.Log output should be identical, so existing checks of row text should still pass.